In the elevator management UI, the code that builds the expected reply string (SendData) for the read-last-swipe-for-a-card, read-records and pointer-reset operations uses confusing local names. The local holding the length byte is named like the device-address variable next to it, and the local holding the command byte looks like a checksum. This makes the reply-matching logic easy to misread. The names should match the length and command fields on the send side. Behaviour and the reply strings themselves must stay exactly the same.

In four places the handler writes a request frame to serialPort1 and then builds SendData, the run of hex text the reply has to contain. The string is "EB90EB90", then dianti, then qijiandizhi (the address), then a length byte, then a command byte. The pointer reset adds "AA" at the end. For the 0x86 and both 0x87 sites, the length comes from Convert.ToString(12, 16).PadLeft(2, '0').ToUpper(), which gives "0C". For the 0x88 reset it comes from Convert.ToString(2, 16).PadLeft(2, '0'), which gives "02".

The trouble is the names. The length byte sits in qijiandizhi1, right after qijiandizhi in the same concatenation. Anyone reading that line thinks the address is appended twice. The command byte sits in cs1, and that reads like a checksum. The send side already uses chanshupodu and zhiling for the fields it writes into data[6] and data[7]. So the vocabulary already exists in the file. The reply-side locals just don't follow it.

I will rename qijiandizhi1 to chanshupodu1 and cs1 to zhiling1 at all four sites. The trailing 1 marks them as the reply-side counterparts of the send fields. I considered dropping the separate locals and appending chanshupodu and zhiling directly. That would change what is matched, though, because those hold the request's values. The reply length literal (12 or 2) is probably not the same as the request's length byte, and I don't want to assume the command bytes match either. I also considered pulling the expected-reply construction into a helper. That is a larger structural change than the problem needs, so I'm keeping this a pure rename. The values and the order of concatenation stay exactly as they are, and so do the Trim call on the length and the "AA" suffix.

C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So I need to confirm that nothing named chanshupodu1 or zhiling1 is already in scope at any of the four sites. The compiler will catch a clash, but I'd rather check first. Each of these pairs is declared inside its own block, so renaming one site doesn't affect the others.

The nearby comments talk about the length byte and the command, and they also mention 0x96 and 0x97 further on. Those sites probably build their expected replies the same way. They still need a look to see whether they use the old names, so the file stays consistent. No other file refers to these locals, because they are method-local.

For verification, the point is that SendData comes out character-for-character the same as before. For fixed dianti and qijiandizhi inputs, the 0x86 case should still yield the header, then the address parts, then "0C86". The 0x87 cases should yield "0C87", and the reset should yield "0288AA". It would also be good to have a test that feeds a reply containing that exact text through the matching path and checks that it is still accepted. If the project later gets a way to test the string building without a live port, these four expected strings are the thing to lock down.